Saving a MIME part to a folder that already holds a file of the same name does not replace that file cleanly. When the new content is shorter than the old file, the old file's trailing bytes stay at the end, so saved attachments come out corrupt. Saved files should hold exactly the part's content. A buffer size set on a reader should also apply while it saves nested parts.

SavePart opens the target file with FileMode.OpenOrCreate in two places: the multipart branch that copies data up to the boundary, and the branch that calls _reader.WriteRemainingTo. The existing comment already admits that OpenOrCreate does not truncate. Any earlier, longer file therefore keeps its tail after the new bytes. I'll switch both calls to FileMode.Create, which truncates an existing file and creates a missing one. Deleting the file first or calling SetLength(0) would also work, but that adds a step at each site for no gain. Before building the MimePart, I'll also copy _maxBufferSize and ForceGarbageCollection onto _reader, so the nested reader probably stops running on its defaults.

In the multipart test I'll first write data.bin with 4000 'x' characters. After saving, it must equal Samples.Binary byte for byte. I'll also set MaxBufferSize to 70000 and check that it still reads 70000 afterwards. For the other branch, a single-part message saves "short" over a 4000-character note.txt, and the file must read exactly "short".